The contact list grid's paging disagrees with itself when the rows-per-page box is left empty. The page total is counted at 20 rows per page, but each page query fetches 25. Pages therefore overlap, and the reported page count is wrong. The two should agree. Moving between pages should also keep the grid's hidden columns, headers and widths as set up, rather than resetting them.

Today the row-count method falls back to "20" rows per page when txtRowNumber is empty, and the old comment there says so. showInfoByPage instead sets "ClientList.Count" to "25" in the same case, so the page total and the rows fetched per page disagree. I'm making 20 the single default by changing the query side to "20" and rewriting the comment. The same mismatch and the same fix appear in two of the sibling list forms, so they change together. showInfoByPage also assigns a fresh DataTable to DGClientList.DataSource on every page. That rebinds the grid, and column setup such as hidden ReporterID and MediaID, the Chinese headers and the widths is probably lost or has to be redone.

Once a DataTable is bound, I clear it and Merge the new rows in, and I only assign DataSource on the first load. That keeps the bound columns and their styling. Because the columns are hidden with Visible=false, the extra Width=0 calls are redundant and go. A test should pin two things: with an empty size box, the page count and the rows per page both work out to 20, and after paging the ID columns stay hidden and the headers stay intact. Merge relies on the query returning the same schema every time, which is worth checking.